Whenever ObservableList<T> changes, it raises PropertyChanged with a null event-args object. Subscribers that read e.PropertyName then hit a null reference instead of quietly ignoring the event. Mutations should notify listeners with a valid args object whose property name is null.

Right now the notify helper copies the handler to a local, checks it for null, and then calls handler(this, null). The doc comment on RemoveRange promises that binders checking e.PropertyName will ignore the event. But with null args, any handler that dereferences e throws before it can check anything. The contract the comment describes is only met if a real PropertyChangedEventArgs is passed. So I'll construct one with a null property name, which is the conventional way to signal that something changed without naming a property. I'll also tighten the comment so it says the property name is null, not the args.

Every mutation method probably funnels through this one helper, so fixing the call site should cover them all, though I should confirm none of them raise the event directly. A test should subscribe a handler that reads e.PropertyName after a RemoveRange or Add. It should check that e is non-null, that PropertyName is null, and that no exception occurs.